In LifebarScript's RefreshDisplayText, the two text objects sit in local variables named o1 and o2. Those names say nothing about which one holds health and which holds shield, so the show/hide and repositioning logic is hard to follow and easy to get wrong. Rename them to say what they hold, with no change in behaviour.

RefreshDisplayText takes _tHP into o1 and the GameObject of _tSH into o2. It writes HP and S into their TextMesh text. When the active state no longer matches HP > 0, it toggles o1 and the _dim overlay together. When S <= 0 it hides o2 and centres o1 at the origin. Otherwise it shows o2 and moves o1 0.4 to the right. Reading this means keeping in your head which number goes with which object, and the comments already speak of "health text" and "HP text" while the code says o1. I'll rename them hpText and shieldText. That matches the other files I'm touching in the same pass, where vague locals such as imp2, particle2 and offset2 get descriptive names.

This is a purely local rename. The comparisons stay exactly as they are: activeSelf against HP > 0, and S <= 0. So do the 0.4f offset and the _dim toggle. No fields or signatures change, so callers are unaffected. I could inline _tHP and skip the local, but keeping a named local is the smaller, clearer change. A test only needs to confirm the existing behaviour still holds. HP 0 hides the HP text and the dim overlay. A shield of 0 hides the shield text and centres the HP text. A positive shield shows it and offsets the HP text by 0.4.